Now that a new install asks for a language on its first start and then shows a start-up warning, the shared test start no longer lands on a usable screen. Tests need a fresh-install start that gets past both, and a way to stop at the language choice so B2 can test it.

Today `Game.Boot` resets the engine, makes a fresh temp save folder and starts the game, then returns the screen. With B2 a new install first opens the language popup and, once a language is decided, shows the warning for its time. Every test built on `Boot` would be stuck behind those. I'll split it into three helpers. `NewInstall` keeps today's body and stops with the language choice open, so the B2 test can check that popup itself. `PastFirstStart` confirms the default choice (Japanese), then taps Decide and Notice to close the warning. `Boot` runs the two in a row, so its callers stay the same.

The debug-scene tests start through `Player.Program.Boot` with a scene name. Whether the first-start screens show up on that path needs checking, so `PastFirstStart` should handle both cases. It only taps Decide and Notice when the Confirm tap went through. I read a null from `Command` as success, but that is probably right rather than certain and needs a look. Tests should pin down that `Boot` still reaches the title with no dialog left. The B2 test should cover a chosen language, the warning text in that language, and a second start that asks nothing and lets a tap end the warning.